Clearing cached profile pictures works only one profile at a time. Flows that change pictures for several profiles have to clear each one separately, which is clumsy and can leave stale images behind. Cache clearing should accept several profiles in one call.

Right now both the picture-change path and the media-upload path end the same way. The upload path first pushes the profile with _userProfileRepository.UpdateAsync. Both paths then call ImageHelper.InvalidateCache with a single userProfile.Id and then _cachedImageService.InvalidateMemoryCache. The helper takes only one id, so any caller that touches several profiles has to loop and await it once per profile. I want the helper to take a collection of ids and clear them in one pass. I am replacing the single-id form instead of adding an overload next to it, so there is only one path to maintain. That means these two callers pass a one-element array holding userProfile.Id.

Every other caller of InvalidateCache needs a look and an update to the new signature. Inside the helper I have to handle an empty collection as a no-op and tolerate duplicate ids. Tests should check three things. A single id still clears that profile's cached images. Several ids clear each listed profile. Profiles not listed keep their cache.